In the range control, dragging the end of the last region or the start of the first region does nothing: the edge snaps back and the region keeps its old size. Choosing New or Delete from the context menu with no region selected also misbehaves. Users need the outer edges to be resizable like every other edge, and the menu to be harmless when nothing is selected.

Today SetRegionEnd returns straight away whenever iRegion is the last region, and SetRegionStart returns straight away whenever iRegion is 0. So every attempt to move either outer edge is silently dropped. The last region has no next region to push, so the end logic can't be reused as is. Instead I set RA.Length to iEnd - RA.Start + 1 and raise RegionSized, but only when iEnd > RA.Start. Otherwise it no longer returns and falls through to the rest of the method. For the first region I drop the early return and let the existing start logic run. Its collapse rule, where a start at or past the end shrinks the region to one value and pushes the later regions right, should already cover region 0, though the part that reads the previous region still needs a check for index 0 so it never goes to index -1.

The menu handlers pass _iSelRegion straight to SplitRegion and DeleteRegion. When nothing is selected that index is probably -1, so I return early when _iSelRegion < 0. Tests should cover dragging the last end past and before its start, moving region 0's start in both directions, and New or Delete with no selection.